When a stored zip is exported to a chosen folder, the prompt asking whether to overwrite a same-named file does not reliably check the file actually being saved. Also, a record with an empty BinFile is still treated as downloadable. Both should behave correctly.

The code pulls the newest row for fileName from TBFiles, ordered by ZBDYTimes descending, and takes tmpdv[0]. The guard only checks that BinFile is not null. An empty database column comes back as DBNull, not null, so it passes that guard. The "as byte[]" cast then leaves zipfile null, and the failure shows up later instead of being skipped. Testing "is byte[]" rejects both null and DBNull in one check and matches the cast that follows.

The existence check joins SelectedPath with filePath, which is probably not the same name the zip is saved under. So the "目录下存在同名文件，是否覆盖？" prompt can appear for the wrong file or not at all. Using tmpdv[0]["FileName"] ties the check to the record being exported. I still need to confirm the write call builds its path the same way. A test should cover a row with a DBNull BinFile, and a folder that already holds that FileName, where the prompt must appear.